Loading spectra through AcamlSignalLoader.LoadSpectra fails when the referenced .dx raw data file has signals but no spectra. The call fails instead of saying "there are no spectra here". Callers need a plain "nothing" answer, a null result, so they can handle injections acquired without spectral data, such as a DAD run that recorded only 2D signals. Spectra-less files are a normal case, and they should not surface as failures. The wanted outcome is that LoadSpectra returns null for such a file, while files with spectra keep loading as before.

In the spectra data handler, once the raw data reader is found and the raw files have been copied into the work area, the code calls ReadSpectraRawData with no trace id and takes .SignalData from the result straight away. When the .dx holds no spectra, the reader probably returns null, so the member access throws a null reference. The comment there assumes the file always has spectra. The cause is that missing spectra are not modelled, not a fault in the reader.

I'll make the member access null-conditional, so a missing spectra result flows out as null, and I'll update the comment to say that null is expected when the file has none. I could wrap the call in a try/catch, or throw a clearer exception, but null already means "no data" and that is what callers want to test against. It also keeps the happy path exactly as it is. Whether every caller of this handler copes with a null result still needs a look, and so does the assumption that the reader returns null rather than an empty object.

For the test, the WriteDx helper in the tests currently always writes DAD1A plus the DAD1SPEC spectra. I'll give it an optional parameter that defaults to true, so the existing spectra test keeps its file unchanged, and I'll skip CreateSpectra and AddSpectraRecords when it is false. The new test writes a .dx that has only the 2D signal and asserts that LoadSpectra returns null. Like the existing test, it cleans up the work area in a finally block. The existing test still pins the positive case: the data points, XMin 200 and time 500.